The second cell-lock component is named Activatelock2. Its casing does not match its sibling ActivateLock, so it reads like a typo and is easy to mistype. Rename it to ActivateLock2 so the two lock components follow one naming convention, and keep the tests and every other reference compiling.

The MonoBehaviour class that drives the second lock on a cell door is declared as Activatelock2, with a lowercase "l". The first lock is ActivateLock. CellTests refers to both: one test attaches an ActivateLock and an Activatelock2 to the same "parkspot" object, and another attaches only the second lock and checks that the parking spot stays hidden on any level. The odd casing is probably just a typo, but it has spread to every place that uses the type. I'll rename the class itself to ActivateLock2 rather than add an alias or a subclass. A second name for the same component would leave the inconsistency in place.

The class declaration has to change, and so does every reference. In CellTests that means the local variable types and the generic arguments to Lock<...> in both tests. Other scripts that call GetComponent or AddComponent with the old name still need a look. In Unity the script file name usually has to match the class name, so the file probably needs renaming too. Scenes or prefabs that already use the component may then need checking so they still point at the right script. The existing tests already cover behaviour, so apart from the renamed type they only need to compile and pass.